Every script step type carries its own private text box for Data, plus an identical override of the Data property that reads and writes it. The duplication should go away: one shared Data box in the common step class, so each step only configures and places it, while every step behaves as it does today.

Today ScriptCell declares Data as a plain virtual auto-property. ScriptSleep, ScriptKey, ScriptUrl, ScriptRun, ScriptForm, ScriptCmd, ScriptText and ScriptBase each declare their own TextBox named data and override Data to read and write its Text. I'm moving one protected readonly data box into ScriptCell. It gets AcceptsReturn and vertical ScrollBars, and Data's getter and setter go to its Text. The subclasses drop their fields, and all but ScriptBase drop their overrides. Per-step setup moves into the constructors: Sleep's "1000" default, Multiline for Cmd and Text, ReadOnly for ScriptBase. I keep Multiline per step rather than on by default, because most steps lay the box out on one line.

ScriptBase still overrides Data, because its setter also selects the matching preset. The setter now calls base.Data instead of writing the box itself. The getter still reads data.Text. A test should check that setting Data on each step type round-trips. It should also check that Cmd and Text stay multi-line and that the ScriptBase box is read-only and selects the right preset. Single-line boxes now have AcceptsReturn set as well. That is probably harmless, but it needs a quick look.